Every caller of Licensing.ReleaseLicense passes the same trailing false argument, so that parameter adds noise without changing anything. The release calls on logoff, session end and the controllers should use the simpler two-argument form and behave exactly as they do today.

In this file the licence is released in two places. One is the logoff branch, guarded by authenticationRequired and logOffId, which then calls CleanupExpiredLicenses. The other is the session-end path when Session["auth_token"] is non-null. Both pass ApplicationMode.Current, the token and a literal false. The controllers for METCal and METTeamMobile pass false too, so as far as I can tell no caller ever gives a different value. The flag is probably dead, and ReleaseLicense is being reduced to a mode or module plus a key.

I could keep the parameter as optional with a default of false. That would still leave a branch nobody uses, so I'm dropping the argument at every call site in the same change, or the build breaks. Before removing it I still need to search the project for any call that passes true. The two-argument form must match the old false path, with the same token and mode. A test should check that logoff and session end still release the licence for the current mode and token, and that the mobile check-in still releases both the METTeamMobile and METCal keys.